Right-clicking a background image thumbnail is meant only to open the images menu. Today it also applies that picture as the schedule background, so the background can change unintentionally. Only a left click should apply a picture. A right click should leave the current background untouched.

BackgroundThumb_Click casts the sender to ImageCanvas and then applies that thumbnail's picture. It returns early only when the sender is not a canvas. The Click event on the thumbnail probably fires for right clicks too, so a right click that opens the context menu also changes the background. I'll have the handler look at the EventArgs. If it is a MouseEventArgs with a button other than Left, it returns without doing anything. Any other EventArgs, such as a non-mouse click, still applies the picture as it does now. Filtering here keeps the existing MouseDown handler for the menu unchanged.

The test clicks the thumbnails through OnClick. A right click on the second thumbnail must leave BackgroundPicture equal to the old background. A left click on the first thumbnail must then set it to green. The existing checks on the menu actions should still pass after that.